The host's `call TYPE METHOD` command cannot aim at one component when several of that type are on screen. The hero picker shows one MapHeroPanel tile per hero, and a test that wants to start a drag on a particular tile cannot reach it through the command. It has to fall back on calling the component directly. Tests should be able to name the instance they mean by its GameObject path.

Today `call` resolves its first word through FindType. For a UnityEngine.Object type, it then takes whatever Object.FindObjectOfType returns. Failing that, it uses a static `Instance` property whose type matches. That is fine for singletons. With four hero tiles in the picker's content, though, it picks an arbitrary one. I'll let the type word carry an optional `@PATH`, splitting on the first '@' only so the path itself is left intact. The path goes through the same FindAll that the other path commands use, and the target becomes the component of that type on the first match. If nothing is found, the target ends up null. The `Instance` fallback may then apply, or the usual failure follows.

One edge: the "no type" message still echoes the whole word, path included, which is acceptable. The usage text at the top of the file has to mention the new form. The test should use a tile path under Menu_Map/heroPicker. It calls ButtonDragStarted there, then checks that the count reads 1/4 and that the first hero's unitID sits in m_SelectedUnits[0]. That probably needs the picker's drag tile set up in the scene builder.